The Referrals link and referral data are wrong. Postpaid customers who have a referral ID (TOAFNumber) never see Referrals. The link only shows for postpaid accounts with no ID, and referral totals are only fetched for residential accounts. Referrals should appear, with their status data, for postpaid accounts that have a referral ID. Contacts picked for referral emails should also keep their emails and phones.

Today HasReferralsLink returns true only when there is a current login, the account is PostPaid, and TOAFNumber is null or empty. That is backwards, because TOAFNumber is the account's referral ID, and without it there is nothing to show in the snapshot. I'm flipping the check to require a non-empty TOAFNumber and fixing the comment to match. The login view has a related mismatch. It fetches RAFAccumulators only when AccountType is Residential, so a postpaid user who gets the link would have no totals. That fetch has to key on PostPaid too.

The contacts service copies entries with names only, and the address-rebuild copy also drops Phones and Emails. As a result, "Refer Contacts" has no email to send to. Both copies need to carry Phones and Emails. Tests should pin down the signed-in postpaid snapshot, showing the Referral ID and the monthly and yearly totals, and sending referrals to a contact with an email.